Sending to a connected device is not reliable when several things happen at once. If a device's client goes away while a message is being sent to it, the send can throw instead of being quietly dropped. Text messages, binary messages and file data can also reach the same socket from different threads. Because the socket takes only one send at a time, overlapping sends can fail with an exception or drop a frame. Every send to a device should either go out whole, in order, or be skipped cleanly, however many callers are sending.

The static SendMessage overloads and SendFileData look up a client with ContainsKey and then read WebSocketClients[ip] as a separate step. If another thread removes that entry between the two calls, the indexer throws. Using TryGetValue makes the check and the read a single lookup, so a client that has disappeared is simply skipped, which is what the ContainsKey guard was meant to do. That holds only if the map is a concurrent dictionary, which I still want to check.

The bigger problem is in the client's own send paths. The text send is called from the timer thread and blocks on SendAsync(...).Wait() to keep queue order. The binary send and the file-data send call SendAsync on the same mWebSocket as well. Nothing stops two of these from overlapping. A WebSocket allows only one outstanding send, so a second SendAsync that starts while one is in flight probably throws, and that fails the whole send. The fix is to serialize every SendAsync on a socket. I will hold a lock around each blocking send. I am locking on mWebSocket itself rather than on a separate field. If the socket is replaced on reconnect, each instance then gets its own lock, and a stale send on the old socket does not hold up the new one. A SemaphoreSlim with async waits would avoid blocking, but these paths already block on .Wait(), so a plain lock matches how the code behaves now.

Edge cases: the null and Open-state check stays outside the lock. The socket can still close between the check and the send, so that failure is still possible. The file-data path wraps its send in try/catch, so an exception from the Wait there is caught. I have not checked what the text and binary callers do when their send throws. Holding the lock across .Wait() means a slow send stalls the other senders, but that is the serialization we want. The lock must cover all three paths. If any path sends without it, the guarantee is gone.

A test should send text, binary and file data from several threads at once to one client. It should see no overlapping-send exceptions, and every frame should arrive intact. A second test should remove a client from WebSocketClients while SendMessage or SendFileData is running for that ip, and confirm that nothing throws.